The naming test profile currently has to patch its version element by hand so the ICH backbone points at a naming rules file. The test should run against the profile exactly as written, so that it exercises how naming rules are really located for that backbone.

In NamingTests, the test builds a profile from several rules: folders, ext, reuse, and a norules rule that uses the backbone key "no-such-rules". It then post-processes the generated XML with a string Replace. That Replace rewrites the self-closing version element for Ich so it carries a naming_file attribute pointing at ich_ectd_3-2.xml. The hack depends on the builder's exact serialization, and it means the test never checks whether the Ich backbone can find its naming rules without that attribute.

Since no other code file is changing, I'm assuming resolution already works without the attribute, probably keyed from the backbone key. I still need to confirm that. So the fix is to drop the Replace and pass the built profile straight through. The folders, ext and reuse assertions should still pass. The norules case should still report the rules as missing, which confirms the lookup isn't just falling back to a default file.